A save slot's play time never grows. When a stage ends, the battle scene saves kills, head shots, money and progress, but it never adds the time spent in the stage to the slot. The slot screen reads a play-time value that nothing writes, so every slot shows 00:00:00. Finishing a stage should add its play time to the current slot and store it, so the slot screen shows real totals after a restart. The battle scene also has to build again against the project's current target-type enum names.

When a stage ends, the score coroutine saves its totals through PlayerPrefs before the first yield. These are the kill and head-shot totals, the stage progress, and the money and gold-bar rewards. The comment above the method says this ordering is deliberate: results are already stored even if the player leaves during the result animation. Play time is not among these totals. Global.totalPlayTimes is loaded per slot from "total_play_time_in_slot_XX" as a float, but the battle scene never adds to it or writes it. The slot screen reads an int key, "play_time_in_slot_XX", that nothing writes, so it always falls back to 0.

The fix belongs with the other saves. Right after the kill and head-shot writes, I add the stage's currentPlayTime to Global.totalPlayTimes[Global.currentSlotIdx]. Then I write that value back with SetFloat under the same "total_play_time_in_slot_" key and {0:D2} slot formatting that the slot loader reads with GetFloat. Placing it before the first yield keeps the method's promise that everything is stored up front. On the slot screen, the display should read the in-memory Global.totalPlayTimes[i], cast to int, instead of the stray int key. That way the screen and the loader share one source. I keep the float key, not the int one, because the loader already treats play time as a float and fractional seconds would otherwise be lost on every stage.

This only works if currentPlayTime holds the time of this stage alone. If it were a running total, every stage end would double-count earlier stages. I need to check where it is declared and reset before relying on it. Time spent in a stage that the player abandons before the stage ends is never added. That matches how kills and money behave here, and I leave it as is. The display truncates to whole seconds, and the h:m:s split still works when hours exceed 99, just with more digits.

This file no longer compiles against Global as it stands. The flying-target and target-board enums now go by FlyingTargetTypes and TargetBoardTypes, so the gold-bar and shooting-range reward sums have to index with those names. The index values should be unchanged, and I should confirm that Normal, Bonus and Danger keep their order so the reward arrays line up. The class is also split across files now, and the game-over logic lives in another part of BattleSceneController. So this part becomes partial, and its public UI fields, per-stage counters and MaxTouchInputCount move to the part that declares the state. Nothing may be declared twice.

The game-over path has the same gap for money: it adds the reward to totalMoneys without saving it. That path should write "total_money_in_slot_XX" too. The slot loader should also read the spin token count for the selected slot alongside the other totals.

A test should finish a stage with a known currentPlayTime and check three things. The slot's stored float rises by exactly that amount, a second stage adds to it rather than replacing it, and another slot's value does not change. On the slot screen, a stored total of 3725 seconds should render as 01:02:05, and a fresh slot should show 00:00:00. The reward sums for flying targets and target boards should produce the same totals as before the enum renames.